This card's code no longer builds against the current Pellarex.EstroAF framework, which has renamed its card-state values. The Configurator card still compares against the old state name for a new card. It should compile again and keep the same rule: the feed name is editable only while the card is new.

Right now the card sets FeedName.IsReadOnly from Entity.EntityState != CardEntityState.New when it loads. OnAfterAction then unlocks FeedName again whenever the state equals New. The framework now uses Added for a freshly created card, so New no longer resolves. The sibling Configurator cards are moving to Added, Modified and None in the same pass, and I map this card the same way so all of them read alike. I swap New for Added in both places. The read-only rules for Description, SQL and PrimaryKeyColumn depend only on Override and Standard, and I leave them as they are.

The imports of Pellarex.EstroAF.ICore and Pellarex.EstroAF.Modules probably no longer supply anything this file needs, so I drop them and keep Pellarex.EstroAF and Pellarex.EstroAF.Core. I still need to check that no other type here came from those two namespaces. A test should open a new card and confirm FeedName is editable, including after an action. It should then load an existing card and confirm FeedName is read-only.